The SetVolume method on SoundMgr takes its level as a parameter named `p`. That name tells a caller or reader nothing. I want the parameter to have a descriptive name so the signature documents itself and the method is easier to read and maintain. Behaviour must not change.

Right now SetVolume switches on eSoundType and stores the float `p` into volumeVoice, volumeSe or volumeBgm. The doc comment says it only stores the value, and playing sources don't change until SoundDriver is told. Nothing is wrong functionally. The only problem is that `p` gives no hint that it is a volume level, so anyone reading the signature has to open the body to find out. I'll rename it to `volume`, which matches the volumeX fields it feeds, and update the three assignments. I'm not changing the type, the switch, or the comment.

C# lets callers use named arguments. A call written as `p: ...` would stop compiling after the rename, so I still need to search the project for such calls. Positional callers are unaffected because they do not use the parameter name. No new test is needed, but existing tests that set each type's volume should still pass unchanged.